When collecting the related cash entries, rows that are already in the list are fetched from the source and only dropped afterwards in memory. The exclusion should happen while querying, so those rows are never loaded and the related set is already correct wherever it is used.

Right now `relatedCashTermine` selects entries whose `UrsprungsrechungsID` is in `relatedAutoIds`, with `Mahnstufe` 0 and not `entwertet`. Only when adding to `tblList` does it call `ToList()` and then skip entries whose own `AutoIDCashTermin` is in `relatedAutoIds`, so the entries we already hold get excluded. Since `allqueryCashTermine` is probably a deferred query, those rows are still materialised only to be thrown away. The variable also holds a broader set than its meaning suggests. I'll move the `AutoIDCashTermin` check into the query's `Where` and add the list directly. Filtering in memory afterwards would keep the wasted load.

The result in `tblList` should stay identical. A test should build entries where one is both the original and listed via its own ID, then check that it appears once. It should also check that `returningAmount` is unchanged. The second `Contains` also has to translate in the provider, just like the existing one on `UrsprungsrechungsID`.